The converter that turns raw translation groups into per-language translations names its locals misleadingly and keeps throwaway variables that exist only to be returned. A converted Translation array is called rawSingleTranslations. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

In the group conversion, the array built by mapping RawSingleTranslations through Convert already holds Translation objects, not raw ones. Yet it is called rawSingleTranslations, which suggests the opposite to anyone reading it. Both Convert methods also assign the new TranslationGroup or Translation to a local and return it on the next line. That adds nothing. I'll rename the array to translations and return the constructed objects directly. The sibling converter with the default-language fallback has the same pattern, so it gets the same edit to keep the two consistent.

This is purely cosmetic. Constructor arguments and their order stay the same. The comment here notes that empty cells stay empty and a short row throws IndexOutOfRangeException, and that still holds, since Values[langIndex] is indexed as before. Existing tests should keep passing unchanged. If anything, one checking that a short row still throws would pin that down.